Half-day marking for late arrival and early going is wrong for shift 7. It compares the category limits against shift 1's late and early figures instead of shift 7's. Shift 7 should be judged on its own lateness and early leaving so that attendance status is correct.

In the shift 7 status logic, the late-by and early-going branches are reached only after every day-category branch has failed. They then test MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. So shift 7's ½P or ½E outcome depends on shift 1's figures, which looks like copied code that was never adapted. The same pattern appears in the handlers for shifts 2, 4, 5, 6, 8 and 9, so each should read its own MultiShiftIdNLateBy and MultiShiftIdNEarlyBy. Comments that describe the shift-1 read should go, as they already do for shifts 5 and 6.

I keep the strict greater-than comparisons, the ordering with late before early, and the status strings exactly as they are. Only the operand changes. A test should set shift 7's lateness above the limit while shift 1's is zero and expect ½P. It should also cover the reverse case and the case where lateness equals the limit, which stays Present.